The launcher's admin mode has no test coverage. Calling it with a function code plus "admin" should start the elevated helper, which then runs java. If the helper is unavailable, the launcher should retry directly and still pass the function code through. Tests should lock in both behaviours.

The test fixture copies only TCStart.exe and main.jar from the Debug net48 output into a temp folder. The existing tests cover only plain runs and the missing-function-code message. The admin path starts a separate TCStartAdmin.exe, so any test of it needs that executable copied into the folder as well. I'll add it to the copied names in the constructor. Without that, every admin run would go down the failure path, and the success case could never be exercised.

I'll write two tests. The first runs Run("F1", "admin"). It checks that the output logs the TCStartAdmin.exe invocation with "F1" quoted, reports "executing java", and never prints "Retry...". It also checks that main.jar reports "arguments = F1" with a trailing newline, which shows "admin" is not passed on to the jar. The second test deletes TCStartAdmin.exe first. It asserts that "Retry..." appears and that main.jar still gets exactly F1. Deleting the file is the simplest way to force the elevated start to fail without mocking anything.